The energy shop (UI_BuyCharge) and the gold shop (UI_BuyGod) each carry their own copy of the code that fills their pack rows from a pay table. The copies are the same except for the pay type name ("Energy" or "Gold") and the MsgManager purchase call (BuyEnergy or BuyGold). Any fix or tweak to how a row is labelled, hidden or wired to its buy button has to be made twice, and the two shops can quietly drift apart. The goal is one shared place for this behaviour, with both shops working exactly as they do today.

In Awake, each shop loads its pay rows with GameData.GetPayData and keeps them in a List<PayData> field. It then loops over m_goItems. Any row whose index is at or past the list's Count is deactivated. Every other row gets its lblValueDes, lblValue ("x" plus the purchase number plus the give number) and lblPrice labels filled in. Its btnBuy gets a click handler that plays BtnPress and calls the shop's MsgManager method with the amount, the consumer price and a callback that plays BtnBuy. Only two things differ between the two copies: the pay type string and which Buy method is called.

My plan is a public static SetPacks method on UI_BuyCharge. It takes the row array, the pay type string, and a System.Action<int, int, System.Action> that does the actual purchase. The loop moves into it unchanged, and the buy delegate replaces the hard-coded MsgManager call. Each Awake then becomes a single call with a lambda that forwards to BuyEnergy or BuyGold. I considered a shared base class for both shops. It would fit, but both already derive from IView_Tiny, and adding a layer for one loop is more than this needs. Passing the pay type string alone and switching on it inside the method would tie the helper to every currency it knows about. The delegate keeps that choice with the caller. The method is static and takes its rows as a parameter, so it does not depend on a live UI_BuyCharge instance. The m_listPay fields were never read after Awake, so they can go. In UI_BuyGod that also leaves its System.Collections.Generic using unneeded.

The behaviour has to stay the same in a few places. The bound must stay "i >= Count", so extra rows are still hidden and a short table still works. Each click closure must still capture a per-iteration nAdd and data, not the loop variable. BtnPress must still play before the purchase request, and the BtnBuy callback must reach MsgManager as the done argument. The method does not guard against a null result from GetPayData, just as the old loops did not. Whether GetPayData can return null still needs a look.

A test should use a pay table with fewer entries than rows. It should check that the hidden rows are inactive, that each visible row's labels match its entry, and that clicking the second row invokes the delegate with that row's amount and price, not the last row's. Running it once with "Energy" and once with "Gold" would confirm that both shops route to the right MsgManager method.